Several packet classes still give parameter codes as bare numbers, such as 127 and 11 in RemainingTimeRes, while their neighbours use named ParameterCode values. The codes should read as names, so it is clear which shared key each field uses. Nothing sent over the wire should change.

RemainingTimeRes tags Second with code 127 and the optional _fieldStateType with code 11. Other fields in this family already use names such as ParameterCode.Result and ParameterCode.Name. I want Second on ParameterCode.Time and _fieldStateType on ParameterCode.Id. This only works if those members really equal 127 and 11 (and Number 12, Direction 115, Result 126 in the sibling classes), so I still need to check the enum. A mismatch would silently change the protocol. I am reusing these generic keys instead of adding a member per field, because a code only has to be unique within one packet. That includes checking that Time and Id stay distinct here.

The same swap applies to the other response and event packets that hard-code these numbers, and to any further ones. The FieldStateType wrapper and the optional zero-default behaviour are untouched. A test should serialize RemainingTimeRes and check the dictionary keys are exactly the old numbers. It should also check that a round trip without _fieldStateType still reads FieldStateType as the zero value.